During a tutorial that masks the screen, the player can still tap booster buttons hidden behind the overlay. A tutorial's free booster also stays free for good, so later uses never take a booster or open the shop. The masked buttons should ignore taps, and a free booster should be free once only.

Right now BoosterClicked checks only that the game isn't paused, that playFiber has terminated and that Session.State is Playing. A tutorial's mask overlay therefore doesn't stop booster taps, even on buttons it covers. UseBooster passes !button.Free to RunBooster but never clears Free, so a button the tutorial made free stays free for the rest of the level. I'll read GameMaskOverlay.Instance and let the tap through only when there is no overlay or when the overlay allows the button's transform. The overlay answers that by comparing its cutouts' world positions with the target's position. That comparison is Unity's Vector3 equality, which tolerates only a tiny difference, so each booster button needs a fixed, known place. GameMenu probably has to set the buttons' positions from a serialized list so the tutorial cutouts line up with them. The null check matters because most levels have no overlay.

After RunBooster returns I clear button.Free and then resolve the move, so only the first use is free. The tests should pin this down. In the level-15 tutorial, tapping the booster a second time with none held should bring up BuyShopItemView exactly once. The level-16 test should hold one clear-horizontal booster so it can still use one after its steps end.